In the department tree, choosing a department today reports only that one department. In screens where the departments are nested, users expect choosing a parent department to also cover every department below it, including deeper levels. This should be an opt-in behaviour per tree, since some screens still need only the single department that was clicked.

Right now the after-select handler checks whether the node's Tag is a Departamento. If it is, it raises SelecionouDepartamento with a one-element array built from that Tag. If not, it raises SelecionouElementoRaiz. The event args already take an array of departments, so the event's signature does not need to change. Only the contents of the array have to grow. I'll add a settable IncluirNodosFilhos property that defaults to false, so existing screens keep getting one department. When it is true, a recursive iterator yields the clicked node's department first and then walks no.Nodes depth-first. I materialize it with ToArray for the event args, which means adding usings for System.Collections.Generic and System.Linq.

One edge case is the cast. The recursion casts every child's Tag to Departamento, so a child node with a different Tag would throw. I should check how the tree is populated to be sure children under a department are always departments. Consumers that want the new behaviour have to set the property; which screens do that still needs a look. A test should select a parent with nested children and check the order and completeness of the array with the flag on, and a single element with it off.